The toolbar code, like several other toolbars and the text grid, reaches straight into MainWindow's lowercase static fields for the tooltip language and the status line. It also assigns the chart type panel colour through a setter. MainWindow now exposes these through properly named members, so the toolbar should use that surface and stop depending on raw fields.

Today the toolbar constructor reads MainWindow.toolTipRegion to apply the current tooltip language before subscribing to ToolTipRegionChangeFinished. The circular-reference branch writes MainWindow.statusText, beeps and returns. BtnSeries_Click sets MainWindow.ChartTypePanelColor. On MainWindow, SetChartTypePanelColor is currently private, and it only acts when ChartTypeDockPanel is not null. I am making it public and calling it directly. That avoids keeping a property whose only purpose is to forward into that method.

The same renames land in the other toolbars and in the text grid's delete-line and selection error paths. Every reader of toolTipRegion or statusText probably has to move to ToolTipRegion and StatusText together, otherwise the build breaks, and I still need to search the rest of the project for stragglers. Behaviour should not change. A check should confirm three things. The initial tooltip language is still applied before the subscription. A circular pick still shows "Circular reference" in the status line. Clicking the series button still colours the chart type panel with Dye.ToolbarBackColor and brings it to front.